In the NIP entry control, focus jumps to the next box once a fixed character count is typed (3, 3, 2). Those counts are hardcoded and silently go out of step if a box's MaxLength changes. Focus should advance exactly when each box is full, whatever its MaxLength.

The TextChanged handlers for tbNip1, tbNip2 and tbNip3 move focus on when the text length reaches a literal: 3, 3 and 2. The comment already says focus moves once a box reaches its MaxLength, but the code doesn't read MaxLength at all. If someone changes a MaxLength in the designer, focus either jumps early, before the box is full, or never moves because the box can't hold enough characters. The fix is to compare each box's Text.Length against that box's own MaxLength, so the box's property is the one source of truth. A separate table of lengths would just duplicate the values again.

Keeping >= rather than == still covers pasted text. One edge needs a look: a MaxLength of 0 means unlimited, and then the check would trigger focus on every keystroke. So I should confirm each box sets a real limit. A test should fill each box to its MaxLength and check that focus lands on the next box, and that one character fewer leaves focus where it is. The same idea applies to the progress bar that is forced to 100 instead of its Maximum.